Some local variables in the Lab1Lev4Mng manager still use a leftover "L" prefix: `LGridCaseImgGUIPrefab`, `LTexture`, `LtouchInfo` and `LbubbleClickedInArray`. The rest of the code uses plain camelCase locals. The prefixed names are inconsistent. `LGridCaseImgGUIPrefab` is also misleading, because it holds an instantiated grid case and not the prefab field it sits next to. I'd like these locals renamed to clear camelCase names that say what they hold. Behaviour must not change: bubble pool setup, the start-button touch check and bubble click handling should all work exactly as now.

Four method-local variables in this class carry an "L" prefix. In the pool-building loop that runs `i` from 0 while below 9, `LGridCaseImgGUIPrefab` holds the object returned by `UnityEngine.Object.Instantiate` on `this.GridCaseImgGUIPrefab`. That result goes into slot 0 of `arrayBubble`, and its `GridCaseImgGUI` component is fetched. `LTexture` is the coerced texture picked with `UnityEngine.Random.Range(0, 5)` from `bubblesTextureArray` and passed to `SetImg`. In `Update`, `LtouchInfo` starts as `default(Touch)`, then takes `Input.touches[0]`, and its phase and position drive the start-button check. In the bubble-click routine, `LbubbleClickedInArray` is the loop counter over `bubblesInfo`, and it is also the index handed to `RemoveFromArray` when the clicked bubble matches `lastNumberClicked`.

The prefix tells the reader nothing and clashes with the other locals, such as `arrayBubble`, `bubbleInfoArray`, `inputPositionX` and `tmpBubbleNumberInt`. The worst case is `LGridCaseImgGUIPrefab`. It differs from the field `GridCaseImgGUIPrefab` by one letter, even though one is the template and the other is a fresh instance. A line like `LGridCaseImgGUIPrefab.transform.GetComponent` looks at a glance as if it pokes at the prefab asset.

I'll name each one for what it holds. The instance becomes `gridCase`. I don't want a name containing "Prefab", because that keeps the false hint. The texture becomes `bubbleTexture`, since it comes from `bubblesTextureArray`. The touch becomes `touchInfo`, and the counter becomes `bubbleClickedInArray`, which keeps the meaning and drops the prefix. I'm deliberately not touching the casting style, the `coerced` temporaries or the `UnityScript.Lang.Array` usage. Those are a separate cleanup, and a pure rename keeps the review trivial.

Collisions are the real risk in a rename. The pool loop already declares `arrayBubble`, `gridCaseImgGUIScript` and `coerced`. `gridCase` and `bubbleTexture` must not clash with those or with any field of the same name. If a field named `gridCase` or `touchInfo` existed, the local would shadow it and reads could quietly change meaning. I'll search the class for those names before committing. In `Update`, `touchInfo` is declared once at the top of the method and reused in the `touchCount` branch. Every use in that method has to switch together, including the `.phase` check and both `.position.x` and `.position.y` arguments. Any other branch of `Update` that also reads the old name needs the same rename, or the method won't compile. In the click routine, the counter appears in the loop header, in the `bubblesInfo` index and in the `RemoveFromArray` call. Missing any one of those is a compile error rather than a silent bug, which makes this fairly safe.

These are locals only, so nothing outside the class can refer to them. They aren't serialized by Unity, so scenes and prefabs are unaffected. I don't expect other files to need edits, but a project-wide search for the old names is cheap and worth doing.

No new test is strictly required, since the logic is identical. If there is coverage, it should pin down three things. The pool still fills with nine bubble entries, each holding the instance at index 0 and its `GridCaseImgGUI` script at index 1. A touch ending inside the start button still hides it and starts the countdown. Clicking the bubble whose number matches `lastNumberClicked` still removes the entry at that loop index from `bubblesInfo`, and the head of `bubblesResults`. A clean compile plus a quick play-through of the level should confirm it.